Downloading a path from the robot has two behaviours that no test covers. The first is turning a RAPID procedure into instruction and data sentences. The second is what happens when the source module or routine is missing on the controller. A regression in either would go unnoticed. For example, a mis-typed argument, a dropped data declaration, or a failed download that still changes the station path would slip through. I want tests that fix the exact sentences produced from a known module. I also want tests showing that a failed download returns false, logs the right message id and leaves the station path as it was.

The existing tests in this class exercise the sync service through the station helpers: `Path`, `SetModule`, `StationWithPaths` and `Describe`. One of them checks that a sync leaves the path description, the number of data declarations and the number of targets unchanged. None of them looks at the intermediate form the download builds from the RAPID side. That is the series container with its `InstructionSeries` and `DataSeries`. None of them drives the download into its failure branches either. Since no production code needs to change, this is purely about pinning current behaviour. The test file needs the `RobotStudio.Services.Rapid` namespace, probably for `RasSeriesContainer`, `RasToken` and `RasLogMessageID`.

For serialization I want a direct call to `RapidSyncService.SerializeRapidProcedure`. I call it inside a `RapidSyncOperation` built from the task context for T_ROB1 with `SyncDirection.DownloadFromRobot`. I could go through a full `SyncPathProcedure` and inspect the resulting path, but that hides which stage is wrong. Checking the sentences themselves separates the parsing from the later mapping onto station objects. The station gets a `Path_20` in MainModule so that the call from `Path_10` resolves as a path call rather than an unknown instruction.

The instruction sentences should cover the interesting cases in the fixture module:
- a plain MoveL;
- a MoveJ with the optional WObj argument;
- a MoveL whose ToPoint is an inline literal rather than a named target;
- the procedure call to Path_20;
- a MoveAbsJ to a jointtarget;
- a non-motion SetDO.

Comparing string forms alone is too weak, so I also check token metadata. The call's first token should be `PathCall`, and WObj on the MoveJ, at token index 5, should be `OptionalArgument`. On the first MoveL, ToPoint and Tool should be `atName`, while Speed and Zone come out as `atOther`. The inline ToPoint should be `atLiteral`. This guards the classification the mapping step presumably relies on.

The data series should list only user declarations referenced by the procedure, in the order they are first used: p10, p20, tool1, wobj1, j10. Each one carries its type, storage class, value and the scope GLOBAL, T_ROB1, MainModule. Built-ins like tool0, v100 and z10 should not appear, and the literal target should not create a declaration. I build the expected values from the fixture constants (`Station.P10`, `Station.P20`, `Tool1`, `Wobj1`, `J10`) so the test follows the fixture instead of duplicating numbers.

For the error paths I start from `StationWithPaths` and point a second path at OtherModule. That module does not exist on the controller, so downloading "OtherModule/Path_10" should return false and log `MODULE_NOT_EXIST`. Before either download, I also rename the procedure in MainModule to Path_11. Downloading "MainModule/Path_10" should then return false with `ROUTINE_NOT_EXIST`. The station path must still describe as "MoveJ ToPoint=p10 Speed=v500 Zone=z50 Tool=tool0", which proves a failed download does not partially rewrite it. I clear the log between cases so each assertion sees only its own message.

Last, a name without the module separator, plain "Path_10", should raise `ArgumentException` rather than be reported through the log. That is a caller error, not a controller state.